When a reply to an add-message request comes back, its messages are appended to the helpdesk message list without checking whether they are already there. Nothing is told that the list changed, so duplicates can appear and listeners never refresh. Messages should be deduplicated by id and listeners notified.

Today the handler for the add-message reply walks addMessageCompletedEventArg.Messages. For each one it updates HelpdeskManager.lastMessageTimestamp when needed and calls Messages.Add unconditionally. The existing comment says outright that there is no id check and no MessagesChanged. So if the same message also arrives through a list refresh, it ends up in Messages twice. Subscribers are also never told, which probably leaves the UI stale until some other path raises the event.

I'll copy the rule of ListMessagesTaskAsync: look up a message with the same Id and add only when none is found. That way both paths behave the same, instead of one path inventing its own merge rule. After the loop, I call messagesChanged() once, not per message, and only when the reply held at least one message. Note that this fires even if every message was a duplicate. That is harmless, but a test should pin it down. Tests should also cover a reply that repeats an existing id (the count stays the same) and a reply with new messages (one event is raised).